The enum sentinel values are being renamed across the codebase, so `CharacterClassType.None` no longer matches the new naming. This file still refers to it and must use the current sentinel name so it keeps compiling, while the loot filter behaves exactly as before.

In the loot filtering routine, once `lootData.TryGetLoot` gives me the item, I skip the rarity check when `filterParams.rarity` is `RarityType.None`. In the same way, I skip the class check when `filterParams.characterClass` equals the class enum's "don't filter" sentinel. The comment above them describes both sentinels. The class enum's sentinel is becoming `CharacterClassType.NONE`. Other call sites, such as the cosmetics helper and the class-filter checks on loot, are switching to `CharacterClassType.NONE` at the same time. So this reference to `CharacterClassType.None` would stop compiling.

The fix is to use `CharacterClassType.NONE` in both the comparison and the comment. The logic stays the same. `RarityType.None` is untouched here; whether it should also change is worth a look, but I won't touch it. I should also search for any other remaining `CharacterClassType.None` uses. A test should confirm that a filter with the class sentinel still returns loot regardless of `CharacterClassFilter`, and that a concrete class still excludes items whose non-empty filter lacks it.